The per-tick measurement update in the power-module monitor window uses confusing names. The flags that record whether the module reported a power reading for the 5V/top or 12V/bottom port are called `topPower` and `bottomPower`. The actual power values in mW are called `topPower2` and `botPower2`. The script-line event handler is also still called `mDevice_ScriptLineSent`, although the object it listens to is `mModule`. The goal is to rename these so each name says what it holds. Readings, text boxes, chart rows and script logging must behave exactly as they do now.

The update routine that runs once per tick walks the port measurements. For the 5V and 12V ports it fills the voltage, current and power text boxes. When the module reports a power value for a port, the routine sets a Boolean and stores that value, cast to int, in a float. The Booleans are `topPower` and `bottomPower`, and the floats are `topPower2` and `botPower2`. If a port has no reported power, it derives one from mA times mV over 1000 and shows it with "0.00#". After that it writes the total into `tbTotalPower` and pushes a row onto `mPushChartData`. The row holds volts for both ports, then milliamps, then the two powers and their sum.

The problem is only one of naming. A reader sees `topPower` and expects a wattage, but it is a flag. The real wattage sits in a variable with a meaningless "2" suffix. The two ports also use mismatched prefixes: `bottomPower` for the flag and `botPower2` for the value. My plan is to rename the flags to `topPowerMeasured` and `botPowerMeasured` and give the plain names `topPower` and `botPower` to the float values. These read naturally in the fallback checks (`!(topPowerMeasured)`), in the total, and in the chart row.

I considered dropping the flags altogether and using a sentinel value, for example a negative power, to mean "not reported". I am not doing that. It would change the logic rather than just the names, and a genuine zero or odd reading could then be misread. Keeping a separate Boolean with a clear name is the smallest change that fixes readability, and it leaves control flow untouched.

The edge cases here are about preserving behaviour, because nothing is meant to change. A reported power is still truncated to whole mW by the int cast. A derived power still keeps its fraction. The total is still the sum of the two floats, whichever way each was obtained, and the chart row keeps the same seven columns in the same order. Because I am reusing the names `topPower` and `botPower` for a different type, I have to replace every old use. If one stray Boolean assignment were left behind, the compiler should reject assigning `true` to a float. I still need to check that no other member or local elsewhere in the method is named `topPower` or `botPower`, which would shadow or clash with these.

The event subscription where the connection is established passes `mDevice_ScriptLineSent` into `TorridonPowerModule.ScriptLineSent_Handler`. I am renaming that handler to `mModule_ScriptLineSent` to match the field it is attached to. The handler's declaration lives in another file of the same class, so it must be renamed there in the same step, or the build breaks. Its body, which logs raw script lines, stays as it is. While I am at it, similar naming and noise cleanups in the neighbouring files fit in the same pass. Examples are the vague local names, redundant casts and double semicolons.

For verification, the build is the first check. Beyond that, a test should pin down the displayed values. A port that reports no power but reads 250 mA at 5000 mV should still show "1250.00 mW". A reported fractional power should still appear truncated in the value used for the total. The total box and the last chart column should still equal the sum of the two port powers. A connection should still route script lines through the renamed handler into the log.